Submitting the faculty Change Password form with the old-password field left empty produces an error page instead of the form with its validation messages. The user should get the form back showing what is missing, as with any other invalid input.

In the faculty ChangePass POST action, the first thing that runs is ComputeHash on cpmodel.OldPassword with an MD5CryptoServiceProvider. Only after that does it check ModelState.IsValid and return View(cpmodel). When the field is blank, model binding probably leaves OldPassword null, and ComputeHash probably throws on a null string before validation can act. The hash is only used later, in the USERs query that compares EMAIL and PASSWORD, so it does not need to exist before the validity check.

The simplest fix is to move the hashing line below the ModelState check. Invalid models then return early, and valid ones behave as before. I prefer this to adding a null guard inside ComputeHash, because the validation attributes already describe what valid input is. The Manager, Admin and the other ChangePass actions have the same ordering, so they get the same reorder. A test should post an empty OldPassword and expect the form back with validation messages. It should also confirm that a valid change still succeeds.